The jackpot panel's Minor, Major and Mega counters sometimes count past their target value. For a moment they show a number above the real jackpot, then snap back down once the animation time runs out. On devices whose locale writes decimals with a comma, the jackpot and bet values may be read wrongly. Counters should rise smoothly and stop exactly at the target.

In AllJackPot_pre, each jackpot counter (min_f, maj_f, me_f) is animated by adding a step, tempns, on each tick. The step is forced to at least 1. The only thing that makes a counter equal its target (minor_f, major_f, mega_f) is the elapsed-time check against changeNumSpeed, which sets it to the target. Nothing stops the added step from jumping past the target before that time is up, so the display overshoots and then drops back. The fix is to cap each increment at its target with System.Math.Min. The Mega counter is advanced in two places, and both need the same cap.

I keep the timeout snap as a final settle. Capping is better than rewriting the step calculation, because it holds whatever tempns works out to, including the minimum of 1. The counters are long, so Math.Min on longs is straightforward.

The over-large targets probably come from parsing. The slot data parses the jackpot value and minimum bet with float.Parse under the current culture, so I switch those to the invariant culture, and do the same for the other float.Parse calls in SlotsMachineDB and RedoubleDB. A test running under a comma-decimal culture should check that the parsed values are correct and that a counter never goes above its target while it animates.